The system junk cleanup routine keeps two path strings in locals named `user` and `us`. In fact `user` holds the system drive root, such as "C:" with a backslash appended, and `us` holds the user profile directory. These names mislead anyone reading the code. It is easy to think the *.tmp and *.log passes scan the user's folder when they scan the whole system drive. The names should say what each path is. Behavior must stay the same: the same patterns, the same folders, the same messages and error codes.

The method reads two environment variables up front. "systemdrive" goes into a local called `user`, and when it is not null a backslash is appended so it names the drive root. "userprofile" goes into a local called `us`. Six passes of DeleteFileSpecifiedType use `user` for the patterns *.tmp, *._mp, *.log, *.gid, *.chk and *.old. One guarded block appends "recycled\\" to `user`. The remaining guarded blocks append cookies, recent, the two Local Settings folders and AppData\Local\Temp to `us`. The comment above the variables already explains that systemdrive is only the drive letter, but the name `user` contradicts it. `us` says nothing at all.

The problem is purely readability, and it carries real risk here. The code deletes files. A reader who believes `user` is a profile path will misjudge how wide those six passes reach. They may also "fix" the recycled path in the wrong direction. I'm renaming `user` to `systemDrive` and `us` to `userProfile`, matching the environment variables they come from. Those two names are the most direct ones available. The existing comment already uses the word systemdrive, so the code and comment will agree. I considered adding comments at each use instead of renaming. That leaves the misleading name in every concatenation, so renaming is better. I also considered collapsing the repeated try blocks into a loop, but that would change structure and error-code ordering. That belongs in a separate change, not in a rename.

Every use inside the method has to change together: the null check and backslash append, the six pattern passes, the recycled block, and the five profile-folder blocks. Both are locals of this method, so nothing outside should depend on the names. I'll still search the file for stray references before building. I'm leaving the string literals untouched, including the mixed separators, such as the absence of a leading backslash before "recycled" versus the leading backslash before "cookies". The same goes for the error strings like "error 0x1003" and the inconsistent spacing in the first call's argument list. Everything the method does stays as it is. Only the names change.

Edge cases stay exactly as they are now. If systemdrive is unset, `systemDrive` stays null. The null simply flows into DeleteFileSpecifiedType and into the recycled concatenation, as it does today. If userprofile is unset, the concatenation yields paths beginning with a backslash, unchanged. The comment says the six passes sit outside any try, so a GetFiles exception still ends the method. The rename does not touch that either.

No test is strictly required for a local rename. Anything written should confirm that behavior does not move. It should confirm that the six pattern passes receive the drive root with a trailing backslash. It should confirm that the recycled path is built from that root and the profile folders from the user profile. It should also check that the emitted messages and error codes come out in the same order. A build plus a comparison of the constructed paths before and after is enough.